A VTA's animation widget is always named the literal "Animation", no matter what the VTA is called. Renaming the VTA leaves the widget name unchanged. The animation widget should carry the VTA's name and keep following it through renames, so the two names stay consistent.

Today the Animation getter builds the widget lazily. When _widgets is empty it adds a new Widget of BuiltInTypes.Animation with the fixed name "Animation" and returns _widgets[0]. Every VTA therefore ends up with an identically named animation widget, and nothing links that name to the VTA's own Name. I want to pass Name at creation time. That alone only covers widgets made after the VTA is named. A later rename, or a name set after the widget was first touched, would leave the two out of step.

I could compute the widget name on read, but Widget probably keeps its own Name. So I'll override OnPropertyChanged and, when nameof(Name) changes, copy it onto the first widget if one exists. I'll call base first so normal notification still happens. FirstOrDefault with a Widget type check covers the case where no widget has been created yet. Tests should check that the widget's name matches the VTA's at creation and that it follows a rename both before and after first access.